The type-operator rules for logical and bitwise operators ($and, $or, $!, $bit-and, $bit-or, $equal-bit-and) cannot translate anything today. The symbol fields they read are bound to placeholder names, each equal to the field's own name, such as "BinaryTypeSymbol" or "ConvertSymbol". Those names mean nothing at run time, so translating expressions like `a && b`, `!a` or `x & y` fails or produces nonsense. Each field should name the real operator, tag or helper the rule needs, so these expressions translate to their Java forms and their types are computed as the other operators' are.

Right now the static initializer binds about twenty fields to symbols spelled the same as the field: BinaryOperatorSymbol, BinaryTypeSymbol, CombineSymbol, ConsResultSymbol, ConvertSymbol, DefineSymbol, DefinitionArgumentSymbol, DefinitionCheckSymbol, EvaluateSymbol, ExpectedTypeSymbol, PairOperatorSymbol, PairTypeSymbol, PlainFunctorSymbol, PlainValueSymbol, QueryFunctorSymbol, StepSymbol, TypeOfSymbol, TypedValueSymbol, ValueOperatorSymbol and ValueTypeSymbol. Neighbours in the same block already point at real names, for example ApplySymbol at calc-type, RestSymbol at $bit-or, InitialListSymbol at $boolean and WrapSymbol at ->. So any rule that looks up one of the placeholder fields in the environment finds nothing sensible. That is why $and, $or, $!, $bit-and, $bit-or and $equal-bit-and are dead.

I'm working out each binding from what the rule has to build. $and, $or and $! each wrap their operands in -> and emit the %-tag of the same operator. That gives BinaryTypeSymbol $and with BinaryOperatorSymbol %and, PairTypeSymbol $or with PairOperatorSymbol %or, and ValueTypeSymbol $! with ValueOperatorSymbol %!, plus ConvertSymbol and PlainValueSymbol as ->. The rule shape alone doesn't show which binary rule is which. I take them in source order, which is also Java's order, and I want a comment saying so, because that assignment rests on ordering and not on anything in the code.

$bit-and's ClosureForm and $bit-or's RelationClosure treat an operand one of two ways. If its type is $boolean it goes through ->. Otherwise it becomes (force-type type operand), the same way $+ forces an operand. So CombineSymbol becomes %bit-and, ConsResultSymbol and TypedValueSymbol become force-type, EvaluateSymbol and TypeOfSymbol become get-type, and PlainFunctorSymbol and QueryFunctorSymbol become $boolean. Treating $boolean as the special type is thin evidence. It is the one type whose Java bit operators are the logical ones, and the comment should say that plainly. calc-type builds (epair type *target-language*), the same form the translation rules' type-exp? builds and matches. That makes DefineSymbol and DefinitionCheckSymbol epair and DefinitionArgumentSymbol and ExpectedTypeSymbol *target-language*. StepSymbol is $bit-and, because $equal-bit-and steps with $bit-and the way TypeDeclarer's $equal-bit-or steps with $bit-or.

I could rename the fields to match what they hold. But other modules refer to these names, so I'm keeping the names and fixing the values, with comments that explain the odd sharing. Several fields end up aliasing one symbol; -> alone is bound three times. DefinitionSymbol, EqualFunctorSymbol, ErrorSymbol, MarkerSymbol and MatchSymbol keep their placeholder names. I can't tie them to a rule yet, and they still need a look.

Other modules need matching fixes. RelationClosure currently hands $bit-or's operands to CombineSymbol, which is now %bit-and, and it applies ResultSymbol where it should apply ->. Those call sites have to point at a %bit-or symbol and an arrow symbol. $equal-bit-xor's ClosureBody reads CombineSymbol for a $bit-xor step, so it needs its own field too. The sibling module's z118857 placeholder should become the string "URShift", the name of $>>>'s support method. Those edits live in their own files, but this initializer has to agree with them.

Tests should translate `a && b`, `a || b` and `!a` and check for %and, %or and %! around -> of each operand, with operands in source order. They should cover `x & y` and `x | y` twice: once with $boolean operands, expecting ->, and once with int operands, expecting force-type, with the right %-tag in each case. calc-type should return an epair with *target-language*, and `x &= y` should expand through $bit-and.